In the lobby, when the store is not yet connected, the initialisation is retried, and each retry wires the four ad buff buttons again. A single click then fires its handler several times. Each button should respond once per click, however many retries happen.

Today the lobby method that sets up the candy shop returns early when PhoneInfo.IsEnableNetwork is false. Once past that check it calls setADBuffs() every time, and only then checks App.InAppMgr.IsConnected. When the store is not connected the method probably schedules a retry and comes back through the same path. So setADBuffs() runs again and adds another set of click subscriptions to the four ad buttons. The subscriptions pile up, and one tap triggers the ad/buff logic multiple times.

The class already guards the shop with candyShopInitialized, so I'm following that pattern with a separate adBuffsInitialized flag, set right after the first setADBuffs() call. I don't want to move the call after the IsConnected check, because the buffs would stay unwired until the store connects. I also don't want to dispose and re-subscribe inside setADBuffs, which would be a bigger change. The early network return still happens before the flag is set, so a later attempt can still wire the buffs. A test should drive several retries with the store disconnected and assert that one click on each ad button invokes its handler exactly once.